In the store item row component, the private helper that turns a row's buy button on or off and updates its "purchased" marker has a name that reads like a yes/no question. Every call site looks like it is checking whether the item is interactable, not changing it. That makes the purchase and event handlers misleading, especially the purchase-click path that disables the button. Please give the helper a name that says it sets state, and update every reference to it, including comments. Behaviour should stay exactly the same. This is a readability fix only.

Today the row wires up several store events in its setup: purchase, good balance change, unexpected store error and billing-not-supported, plus cancel and refund handlers. Each handler that concerns this row's product calls `isInteractable(StoreManager.IsPurchasable(product))`. The click handler calls `isInteractable(false)` before `StoreManager.BuyItem` so repeated taps cannot start a second purchase. Both `AddItem` paths end with the same purchasable check. The helper itself logs, assigns `buyButton.interactable = enable`, and then sets the owned marker from the store, independent of the flag.

The problem is only the name. An `is` prefix on a void method that takes a bool reads as a predicate. `isInteractable(false)` in the click handler looks like a check whose result is thrown away, not the step that locks the button during a purchase. The Awake comment also mentions the method by name when explaining why `purchased` starts hidden. So a reader following the comment runs into the same confusion.

I'll rename it to `setInteractable`. That keeps the signature and the private method, so every caller only needs the new name, and the effect is plain at each call site. I could turn it into a property with only a setter. But the method does more than store a value: it logs and recomputes the owned marker from the store. A property setter would hide that work behind what looks like a field assignment. I could also split the button toggle from the marker update. That would change behaviour and touch every handler, which is beyond what is asked. I'm leaving the log text ("is item ... interactable?") as it is so any log filtering keeps working, even though it still reads like a question.

Since the method is private, the references I have to update are within this class: the setup comment, both `AddItem` overloads, the click handler, and each event handler. I still need to search the project for the old name as a string. A `SendMessage`, `Invoke` or reflection call, or an inspector-bound callback, would compile fine and then fail quietly at runtime after the rename. I expect none, because the method is private, but it is worth confirming. No other files change alongside this one, but I should check they don't rely on the old name.

No behaviour should change, so a test should pin the existing state changes, not the name. After `AddItem`, the button's `interactable` matches `IsPurchasable` for the product. A click on an affordable item disables the button. Purchase, cancel, refund and balance events for this product restore it from `IsPurchasable`, and events for another product leave it alone. Store errors and billing-not-supported refresh every row. The `purchased` marker starts inactive and then follows the store's owned state, whatever flag was passed.